In MediaSound, both Sends and MeterKey copy the incoming widgets into a local list and then assign that list to a second, read-only variable. The extra local adds noise without purpose. The methods should read more directly, and their behaviour must stay exactly the same.

Sends and MeterKey both null-check widgets and then build a List<ScreenWidget> from it. They store that list in `list` and immediately alias it as an IReadOnlyList<ScreenWidget> named `drawn`, and only `drawn` is used after that. I want to build the list straight into `drawn`. Materialising the sequence once still matters, because `drawn` is enumerated more than once, by Any and then by Plays in MeterKey. So I am keeping the copy and not working on the raw IEnumerable. The null check stays ahead of the copy, so a null argument still throws ArgumentNullException.

This is the same tidy-up of single-use temporaries that the signature, Multiview, LiveContent and IndicScripts helpers are getting, so the style stays consistent. Existing tests on Sends and MeterKey should pass unchanged. A test that passes a one-shot enumerable would pin down that multiple enumeration still works.